Dates on mapped server objects (timeslots, agendas, meetings, topics, schedule topics, threads, messages and completed surveys) are sometimes in the server's time rather than the event's. This happens most when the app is still reading its configuration. The map hands back an object whose Start and Finish, or CompletedDate, get shifted at some later moment, or never if the lookup fails. Callers then show or store times that are off by the event's offset. When a mapping call returns, every date on the result should already be in the event timezone. Dates with no configured timezone should stay as received.

Each of these maps converts its dates in an AfterMap callback. Today that callback is an async lambda that awaits InjectTimezone, or, for SurveyObject to CompletedSurveyObject, awaits the ConfigurationMediator's GetTimezoneId. AfterMap takes a plain action, so the async lambda compiles to an async void delegate. The mapper calls it, the lambda runs until its first real await, and control goes back to the mapper. The mapper then returns the destination to the caller. The timezone shift lands whenever the awaited lookup completes. That can be after the caller has read, bound or saved the object, or it can be never.

The lookup is only really asynchronous when the configuration has not yet been read. That explains why the wrong times cluster around startup and background loads. An async void lambda also has no task to observe. If GetTimezoneId throws, nobody awaits the failure. It is raised on whatever context resumed the lambda, instead of reaching the code that asked for the mapping.

The mapper has no async AfterMap, so the maps cannot return only once the conversion is done. I see two ways to fix this. The first resolves the timezone id before mapping and passes it in through the mapping context. That would change every call site that maps these types, and it would spread the knowledge of which types need a timezone into the callers. The second makes the AfterMap body block on the task with GetAwaiter().GetResult(). That keeps the profile self-contained and gives the guarantee callers already assume. I am going with the blocking version in every AfterMap that currently awaits: Timeslot, Agenda, the Meeting schedule entry, Topic, the RegistrantScheduleTopic child, Thread, Message, the ThreadMessage child, and the survey map. The comment above the Timeslot map should also say that the map waits for the timezone.

Blocking carries a risk. It could deadlock if a mapping ever runs on the main looper while GetTimezoneId's continuation needs that same looper to resume. I still need to check whether the mediator's lookup and InjectTimezone avoid capturing the main context, and whether any caller maps these types on the main thread. Unlike Wait() or Result, GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException. A failed lookup now surfaces from the map call itself, which I think is right, but callers that map inside background loads should still handle it.

The survey map keeps its rule: when timezoneId is null, CompletedDate is left exactly as received. The map that copies an already mapped Mobile.Topic into a schedule row still does no timezone work. This fix must not add a shift there, because that would double the offset. The mediator is still resolved from SimpleIoc on each survey mapping call, so it must be registered before any map runs.

A test should sign in and map a server object with a known Start and Finish while the configuration read is held open. It should then assert that the object returned by the map is already in the event timezone, without waiting or polling afterwards. A second case could check a completed survey's CompletedDate the same way, and check that it stays unchanged when no timezone is configured.